The fat zombie script is hard to read and review. Nearly every condition and comparison is wrapped in casts and conversions that do nothing: integers cast to integers, booleans cast to booleans, and bool fields passed through a conversion call before being tested. The same clutter appears in the exploding zombie and its death and explode effect scripts. I want these scripts to read like ordinary C#, so that the life tables, animation flags and hit logic are easy to follow and to change later. Gameplay behaviour must stay exactly as it is now.

In its setup the fat zombie picks its `life` from `prefs.storynum` and `prefs.plvl`. Each `while (true)` block runs once and acts as a switch. Every test in it is written as `((System.Int32) (_switchN)) == ((System.Int32) (12))`, and the `_switchN` value is itself `(System.Int32) (prefs.storynum)`. The `if` guards are wrapped in `((System.Boolean) (...))`. The four animation flags `fzwalk`, `fzhit1`, `fzhit2` and `fzattack` are tested through `System.Convert.ToBoolean`. The same wrapping runs through the collision handler, the `Hit` coroutine and the `attackwalk` coroutine. None of it changes a value. It only buries the comparisons that decide life, animation state and gold.

My plan is to strip each redundant wrapper and leave the expression inside it untouched. An int compared to an int literal stays an int comparison. A bool expression in parentheses is already a bool. `Convert.ToBoolean` on a bool returns its input. Before I rely on this, I need to confirm the declared types. The four flags must be `bool` fields, and `prefs.storynum`, `prefs.plvl` and `rannum` must be `int`. If any of them has a different type, dropping the wrapper either fails to compile or changes meaning. In that case the compiler will tell me, and I will stop rather than guess. `prefs.deathcontinue == deathFlag` should be a plain bool comparison. The `transform.position.y` checks against `-3.8f` and `5` are float comparisons with or without the cast.

The code itself points to a bigger cleanup. I could turn the `while (true)` blocks into real `switch` statements, fold the twelve storynum branches into four ranges, or merge the two plvl bands that repeat the first lookup. I am leaving all of that alone. The existing comments describe this exact structure: how the bands repeat the first switch, and how the flags are ordered so that attack wins over the hits and the hits win over walk. Reshaping the control flow would mean re-checking every one of those claims. A pure cast removal can be reviewed line by line and cannot change which branch runs. Restructuring can come later as its own change.

The same pattern is in the other zombie scripts, so they get the same treatment. In `explodingzombie`, the `stagetype` and `survivallvl` switch values and their tests lose their int casts. In `ezexplode` and `ezdead`, the `calldead` guard loses its `Convert.ToBoolean`, and `pos.z = newZ = ((System.Int32) (depth))` becomes a plain assignment. `depth` is already an int, and it converts implicitly to the float `newZ` either way, so the objects still land at z = 2.

There are a few edge cases to watch. A `storynum` outside 1 to 12 must still fall through without a match and keep the inspector value of `life`. The plvl bands must keep their exact bounds: up to 10, above 10 up to 20, above 20 up to 30, and above 30. The `-3.8f` literal and the `y >= -3.8f && call != false` guard must keep their exact form. Throughout, I must drop only the wrapper and never the parentheses that group a `&&` condition, or an operator could end up binding differently.

For tests, I want checks that pin the current results. The `life` value should match the current code for storynum 1 to 12 and for an out-of-range value, at plvl values at and around the band edges of 10, 20 and 30. With several flags set at once, the final animator bools should match the current ordering. Bullet hits should decrement life and kill on the hit that reaches zero, and an `explode` hit should kill at any life. After that, a build plus a short play session should confirm the exploding zombie's effects still sit at z = 2 and start their coroutine only once.